After a lamp or button is added from sprite files, the new element should become the only selection, just as it does for any other single-element select. Today that path goes through its own selection-replacing helper. The editor should have one way to select a single element.

Right now SetSelection clears _selected, appends whatever ids it is given, and calls OnSelectionChanged. The add-lamp-or-button flow seems to be its only caller, and it passes a one-item list holding element.Id, right after RebuildElementList and before MarkDirty. So the general-purpose helper only ever does a single-element select, which the editor probably already has a dedicated routine for in SelectOnly. I would rather route that call through SelectOnly(element.Id) and delete SetSelection than keep two paths that could drift apart. The file's header comment describes "the selection by id", and I'll reword it to describe the selected element's id, since only SelectedElementId remains here.

What I still need to check is that SelectOnly really exists and does the same work: it must clear any earlier multi-selection, leave exactly the new id in the list, and raise OnSelectionChanged so the property dock and the redraw follow. I also need to search for any other SetSelection callers before removing it. A test should add a lamp while other elements are selected, then confirm that SelectedElementId is the new element and that nothing else stays selected.